Several internal members of the task panel carry trailing numeric suffixes, such as SetAlarmCancelled95, CreateTaskAssetPicker95, TimeStatus93 and Alarms93. Context-menu items are named RestorePlanAlarm95 and RestoreDeadlineAlarm95. These numbers say nothing about what the code does, so the code is harder to read and search. The members and element names should read plainly, and behaviour should not change.

The task-panel context menu adds a restore item for a plan or deadline reminder when the matching cancelled flag is set on the plan info. Its Click handler calls SetAlarmCancelled95(task, kind, false), and the items are named RestorePlanAlarm95 and RestoreDeadlineAlarm95. The detail editor opens its asset picker through CreateTaskAssetPicker95. In other files these members are being renamed without the suffix: SetAlarmCancelled, TimeStatus, CancelledReminderText, TimeStatusMark, the alarm-edit helpers, Alarms and the TaskAlarm type. The status mark's name also becomes TaskTimeStatus. This file has to follow those renames or it stops compiling.

I am keeping this a pure rename. The arguments, the kind values 1 and 2, and the menu headers stay exactly as they are. I will also drop the suffix from the WPF element Names so they match the rest. The risk there is that anything looking these items up by Name, such as UI automation or tests, would break silently. Compile errors catch stale method references, but string Names are not checked, so I still need to search for "95" and "93" strings. A test should open the context menu for a task with a cancelled plan reminder, find RestorePlanAlarm by name, click it, and check that the reminder is no longer cancelled.